The XML doc summaries for some message box helpers in the dialog class describe the wrong message text. ShowG903 (and its overload with an owner window), ShowG906 and ShowG907 each quote a message that does not match what the method displays. Developers reading IntelliSense pick the wrong dialog or misjudge what users will see. Correct the summaries so they quote the actual messages.

The summary comments on several Show methods look copy-pasted from neighbouring methods. ShowG903 takes errorItem and errorDetail, but its summary quotes "<対象項目>の新規作成に失敗しました。", which has no slot for a detail text. That sits oddly with the second parameter, and the method probably shows a write-failure message with the detail appended. ShowG906 claims to report illegal characters, while it should prompt for input. ShowG907 says "編集を終了しますか?" where the question really asks whether to save changes. Before editing I still need to check the message definitions behind G903, G906 and G907 to confirm the exact wording.

The fix touches comments only: the owner-window overload of ShowG903 gets the same corrected quote as the one without an owner, and ShowG906 and ShowG907 get their proper text. I keep the existing comment style, quoting the message inside 「」 with <対象項目> as the placeholder and <詳細メッセージ> for the detail. The alternative of renaming or restructuring methods to make the mapping clearer is out of scope, because callers depend on the G-codes. Since nothing about runtime behaviour changes, no test is needed. At most, someone could review the summary texts against the message resources.